The nested generator classes in Organizer that run saucer spawning and the hit-streak dots have names that say nothing: ds, dy, dz. Their fields are just as bad, with names like wf, wg through xb, and xc. Anyone reading or changing the streak logic has to trace each field by hand to learn what it holds, and that makes edits to the dot display or the unlock milestones error-prone. I want these classes and fields to have descriptive names that match what they do, and I want gameplay to behave exactly as it does now.

Right now Organizer has a serializable generator, ds, which runs one wave of saucer spawning and already stores its owner in a field called organizer. A second generator, dy, keeps its Organizer in wf and hands it to a nested enumerator, dz. That enumerator is a partial class whose Steps logic lives in another file. It reaches the owning Organizer through xc. That code lights the Kropka dots for hits 1..20 and again for 21..40, plays BezOudlaSound at pitch 0.7, and handles milestones such as BezPudla2 == 5. The enumerator also holds a long run of locals hoisted into fields: two floats, several ints, one GameObject, and eight int/Vector3 pairs. The names wg through xb hide what each one is for.

Nothing is broken in behaviour. What I want to fix is readability. I will call ds SpawnowanieUfoGenerator and dy KropkiTrafieniaGenerator, to match the Polish naming already used in the class (BezPudla, Kropka). The enumerator only exists inside its generator, so the plain name Enumerator is enough there. The back-reference becomes organizer in both places, which matches what ds already does. For the hoisted fields I plan names like dotNumber, money, dotBoom, dotLoop1..3, and unlockZ1..8 with unlockAngles1..8. These names are probably right given the dot loops and the unlock animations. Before I settle on them I still need to check each field's actual use in the Steps file, because the float I want to call money, for example, should really be the one that sums Kasa and Ammo.

I considered rewriting the generators as ordinary C# iterator methods, since that would remove the hand-built state machine. But that changes control flow and resume behaviour. In particular, the comment says a suspended wait resumes from where it left off. I want this to be a pure rename, so I am keeping the Boo.Lang.GenericGenerator base, the partial split, and the structure exactly as they are.

The other partial file has to change in the same step. Its outer and nested class declarations must match the new names, and every xc access to BezPudla2, Kropka, AudioSource3 and BezOudlaSound becomes organizer. Any place that constructs ds or dy, most likely StartCoroutine calls elsewhere in Organizer, must switch to the new type names. The classes are marked Serializable, so I also need to check whether anything persists them or looks them up by name through reflection or strings. I expect nothing does, because they are created at runtime, but I will search to be sure. The existing comments about the 1..40 bound, the zero case and the one-step-per-run increment stay valid.

A test should pin down that behaviour is unchanged. Raising BezPudla one hit at a time should light the dot at index BezPudla2 − 1 for hits up to 20, and index BezPudla2 − 21 for hits 21..40. Each run should move BezPudla2 by only one even when BezPudla jumps. A count of 0 should not enter the hit branch. The milestone at 5 should still set and save Master.bron1Unlock. A wave of saucer spawning should run the same as before.